In the message box dialog, pressing O, C, Y or N sets the result even when the matching button isn't on screen. A Yes/No prompt can therefore be dismissed as OK or Cancel from the keyboard, which the caller never offered. The shortcut keys should only work for buttons that are actually displayed.

The dialog reads keys in two places. The polling loop checks Keyboard.IsKeyDown for each key and only sets the result when Buttons holds the matching MessageButton, for example with Buttons.Any(a => a == MessageButton.Yes). The PreviewKeyDown handler maps Key.O, Key.C, Key.Y and Key.N straight to a MessageBoxPageResult with no check at all. So the keyboard event path skips the restriction the polling path enforces, and a comment near the loop even records this difference as if it were intended. The caller can then receive OK or Cancel from a Yes/No box, which its handling probably doesn't expect.

I'll give each case in the handler its own test of Buttons.Contains for the matching button, so a key whose button is missing falls through and leaves Result unchanged. I'm not removing one of the two paths, because I don't know why both exist. I'll reword the comment so it says both paths only accept keys for buttons that are shown. A test should show a Yes/No box, send O and C and confirm the result stays unset, then send Y and N and confirm they still work.